The PDU encoders write header fields at bare numeric offsets: the function code at 0, the address or sub-function code at 1, the quantity at 3. Some local names also mislead. I want the frame layout to read clearly and to be defined the same way across the PDU types, without changing the bytes on the wire.

In this encoder, ToByteArray allocates GetPduSize() bytes and writes GetFnCode() at index 0 in both branches. If PduDataLength is positive, it copies pdu_RegData.GetMbFrameBytes() in starting at PduHeaderLength. The buffer holding those bytes is called addressData, but it carries register data, not an address. The offset of the data is already named, so the function-code slot should be named too. I'll use the shared IndexFnCode, the same name the sibling encoders and the base decoder's data[0] reads will use. That is better than keeping a local literal. I'll also rename the buffer to dataBytes.

The other PDU types change in the same way. They get IndexSubFnCode, IndexAddress and IndexQuantity, and tByteCount is renamed to tQuantityData. IndexFnCode has to equal 0, or every frame shifts. A test should encode a function-code-only frame and a frame with register data, and check that the byte sequences are identical to the ones produced now.